The file I/O methods on the model, DES and config classes take their file path under a different lettered parameter name in each method: pathA, pathB, pathC, through pathL. The letters carry no meaning and make the signatures look as if the arguments differ in kind. All of these methods should take the path under one plain, consistent name, so the code reads uniformly and callers see the same signature style everywhere. Behaviour must not change at all.

Each of these methods takes one file path and uses it only to open a stream, test a file, or delete and recreate it. ReadGMCData opens a FileStream for reading, ReadGMBData wraps a StreamReader's base stream in a BinaryReader, and WriteGMC creates a StreamWriter. In other files, ReadDES and WriteDES probe the file with FileShare.None before opening it for real, and ReadConfig deletes the file and calls CreateConfig on it when the first line does not match ConfigFlagBegin. The lettered suffixes look like a sequence counter, probably added to keep the names unique across the project, but parameter names are local to each method, so no uniqueness is needed. The letters suggest a meaning that is not there.

I'm renaming every one of them to path rather than adding more specific names like gmcPath. The method names already say what kind of file each one handles, and a single name is easier to keep consistent. Inside each body, every use has to change together. That includes the multiple uses in ReadDES, WriteDES and ReadConfig, the XML param tag on CreateDes, and the comment that names pathG. A missed use in code would simply not compile, because the old parameter name would no longer be in scope, though a missed param tag only warns and a missed comment goes unnoticed. I'm keeping the local pathEnotExit in ReadDES as it is, since it is a local flag and not the parameter.

Callers probably pass arguments by position. If any pass them by name, they would break, so I still need to search for named arguments such as pathA: before building. No test should see any difference in behaviour. The existing read and write round trips for GMC, GMB, DES and config files should pass unchanged.